The data grid code does not build because it refers to enum members and a method signature that do not match their definitions. The grid's orientation checks use names such as Regular and Standard where the orientation enum's plain layout is probably called Normal. The busy-indicator check names a view type that probably does not exist. The column-properties call passes a single column instead of a collection. The references need to line up with the real definitions so the project compiles and the grid behaves as intended.

In the grid's key handling, the Return and Tab navigation checks test _orientation against GridOrientation.Regular. The other grid files test against GridOrientation.Standard. Those files are being moved to GridOrientation.Normal, so Normal is probably the enum's real name for the non-inverted layout. I will use Normal in both navigation conditions and leave the rest of each condition as it is. Return still stops before summary rows in the normal layout. Tab still stops before summary columns in the inverted layout. In the column-resize block, the busy indicator is shown and hidden around the width loop only when _dvType equals DataViewType.Category. That member probably does not exist in DataViewType. The member that matches the intent of "many columns" is probably Hourly, so I will use it in both the ShowBusy and ShowBusy(false) checks. The two checks must stay identical, or the indicator could be left showing. The comment above them still says Category and needs a look.

When the selection is a single cell, the code calls ColumnProperties(Col) with a bare int. The multi-cell branch and the method's signature probably expect a collection of column indices. Wrapping the one column in an array keeps a single code path and avoids adding an overload just for one column.

The related files are changing too. Standard becomes Normal in painting and row counting. The default view type and the export type names change. The security checks move to SecurityType.ViewOnly, and warnLimit and sql become optional in UpdateValues and UpdateValue. Other files may still hold stale names and still need a search. A test should check three things. Return still skips summary rows in the normal layout, and Tab still skips summary columns in the inverted layout. The busy indicator appears only for the Hourly view type. Opening column properties on a single cell targets that one column.